Several things go wrong in the decoder window. Clicking another decoder button while a run is busy changes the current view and controller under the running job, so its result can land in the wrong view. Toggling the 12/24-hour format during a render can throw. A missing GDS crashes the error dialog. A watermarked screen loses its background. Pasting copied HTML into Outlook cuts it off when the screen has non-ASCII characters. Fare markup can fail on, or rewrite, the wrong numbers. Each should behave predictably, and the copy and markup rules should be testable.

Each Show handler (itinerary, availability, timetable, shopping, history, last response) sets ViewMode and replaces mc, then calls RunDecoder. The RunDecoder comment already admits that a click during a run starts no second run. The handler has still overwritten mc and ViewMode by then, so the worker finishes against a controller and mode it did not start with. The simplest fix is to return at the top of each handler when _bgWorker.IsBusy, before anything is assigned. Guarding inside RunDecoder would be too late, because the fields are already changed. I'll reword the comment to say the running worker keeps its controller and view mode.

PopulateDecoderScreen calls _templateWorker.RunWorkerAsync on every call, and that throws InvalidOperationException while a render is still running. I'll call it only when the worker is not busy. That is only correct if the render's completion shows the screens for Format12's state at that moment, not the value it was started with. The view model renders each screen lazily on first read and caches it, so reading ScreenHtml24 or ScreenHtml at completion renders it if needed. I still need to check that the completion handler reads Format12 itself instead of the worker's argument. In the apply step, TextViewer.Background is set to white every time, which wipes out the watermark. It should only be set when decodedData.WaterMark is false.

The error path reads curGDS.GDSName in both branches. When no GDS is resolved, that turns a real error into a NullReferenceException. Null-conditional access keeps the dialog working. The hub-specific message simply won't match, and the generic message shows an empty GDS name.

The CF_HTML header has a real defect. StartHTML, EndHTML, StartFragment and EndFragment are filled with character indexes, but the clipboard stores UTF-8, and those offsets are byte counts. Any non-ASCII character before a marker shifts every later offset, so Outlook takes the wrong slice. I'll move the header build into a small static class in DecoderSuite.Classes. It will measure each marker's offset with Encoding.UTF8.GetByteCount over the prefix, still padded to six digits so swapping the placeholders moves nothing. The header itself is ASCII. The outerHTML of documentElement should always contain "<HTML" and a body, but an index of -1 would now throw in Substring, so that case is worth a thought.

The markup code has two regex bugs. In the cleanRegex pattern, the "." in "(.|,)" is unescaped, so any character counts as a decimal separator. Text like "120-3" matches whole and decimal.Parse throws. Regex.Replace also rewrites every match in origVal, not just the amount that was read. I'll escape the dot and replace only the first match. I'll move the logic into a static helper that returns the new text, or null when either value has no amount, so the window only assigns innerText when there is a result. GetFormatString moves along with it. FAMOrig stays the starting point, so repeated applies still do not compound.

Tests should pin the markup examples. FAMOrig "USD 120.50" with FAMBase "100.00" gives "USD 130.50" at 10 percent and also at a flat 10. A value with a second number keeps that number unchanged. A dash is not taken as a decimal separator. A value with no digits returns null. The decimal count of the original is kept. For the clipboard, a body with a multi-byte character before the fragment should give offsets that locate "<HTML", "<BODY" and the last "</BODY>" by byte position in the UTF-8 encoding. Plain ASCII input should give the same offsets as before.